In the text input dialog, if you type something, erase it (for example with Backspace) and press OK, the dialog still hands back the text you erased instead of an empty answer. In the activation menu this means stale text can be taken as the serial number. The dialog should return exactly what is in the box when OK is pressed, so an emptied box counts as no input.

Right now `DialogInputText` returns `retInput`, which `txtInput_TextChanged` copies from `txtInput.Text`. That handler returns early when the text is null or empty, on purpose according to its comment, so clearing the box keeps the previous value. The doc comment on the property even promises "the last non-empty text". That is the whole cause: once anything non-empty has been typed, the dialog can never report an empty box again. I'll drop the early return so every change, including to empty, is copied over, and reword the summary to say the getter returns the box's text, or null before any was entered. I considered having the getter read `txtInput.Text` directly. I keep the copy in TextChanged instead, because it keeps the null-before-any-input behaviour and leaves the setter path through the box unchanged.

The edge case is that after clearing, callers now get "" rather than the old text or null. The activation caller probably treats an empty answer as nothing entered, but any other users of `DialogInputText` that relied on the skip still need a look. The activation test should pin this down. On the first invocation, it writes "ab" and then "" into `txtInput`, found by name, and presses OK. It then asserts that the emptying step ran, that `ProgramSettings.Default.SerialNumber` is unchanged, and that the same `certification` object is still held. A second invocation enters the real serial and checks that it is stored.